The bootloader state machine's main switch identifies every state by a bare number (0, 16, 18, 21, 32, 33, 48, 49, 64, 65, 96, 101, 112, 128). To know what a case does, you have to read its body. It is also easy to mistype a value or to lose track of which number the transition code elsewhere refers to. The dispatch should identify each state by its meaning. Behaviour must stay exactly the same: same states, same transitions, same handlers. This makes the flashing flow easier to follow and safer to change.

The dispatch loop switches on the current state and labels every case with a literal: 0 for init, 18 for the FTDI EEPROM write, 16 for the USB connection check, 32 for reset, 33 for boot mode, 21 for the COM baud-rate switch, 48 and 49 for bit-rate adjust and its end, 64 for the inquiry wait, 65 for the RX64M sub-machine, 96 for programming, 101 for closing serial, 112 for the post-programming reset and 128 for user boot after reset. Each case calls its handler, checks the result and moves on through sTransitionFSM. The numbers say nothing about meaning, and 96 also appears in a comment as a baud value, which makes things more confusing.

The project probably already has named constants for these states, since the transition code needs to set nextState to something. If so, the switch is the place where names and raw numbers get mixed. I want each case label to use the matching constant: cfFSM_INIT, cfFSM_FTDIEEPROM, cfFSM_USBCONN, cfFSM_RESET, cfFSM_BOOTMODE, cfFSM_COMBAUDRATE, cfFSM_BITRATEADJUST, cfFSM_BITRATEADJUSTEND, cfFSM_WAITINQUIRY, cfFSM_PROGRAMMING, cfFSM_CLOSESERIAL, cfFSM_RESETAFTERPROGRAMMING and cfFSM_USERBOOTAFTERRESET. The RX64M state uses FSM_RX64M_FSM_STS. I keep that name as it is. Its naming is unclear and does not follow the cf prefix, but renaming it would spread beyond this switch.

I am not introducing an enum. That would change the type of the state variable and of every assignment to nextState across the file, and maybe other files. It is a much bigger edit for the same readability gain. Swapping the literals for the existing constants changes no types and keeps the generated code the same.

The main risk is a constant whose value differs from the literal it replaces. That would silently send a state to the wrong handler. I still need to check each constant's definition against the old number: 0, 18, 16, 32, 33, 21, 48, 49, 65, 64, 96, 101, 112, 128. C# requires case labels to be compile-time constants of a type compatible with the switch expression. So these must be const, not readonly fields, and two labels that share a value fail the build. That catches collisions, but it does not catch a swapped pair. I also leave the comments that say "state 0", "state 18" and "state 48" as they are. They still describe the right states, though they could later be reworded to use the names.

No other file changes, and the handler bodies, result checks and sTransitionFSM calls stay exactly as they are. Any code elsewhere that sets nextState with literals is outside this step. It could be cleaned up the same way later, and it should probably get a look so the two styles do not drift.

A test should pin down that the mapping from state value to handler is unchanged. The most direct check is to assert that each constant equals the number it replaced. A behavioural test should run the machine through a normal boot path (init, EEPROM, USB connection, reset, boot mode, baud switch, bit-rate adjust, inquiry, programming, close serial, reset after programming) and confirm the same sequence of states as before. It should also confirm that a failed init still leaves the machine in state 0.